A pin placed with the pin tool on a device's top side has its name text drawn inside the device instead of outside it. The contact edge is classified the wrong way round: the upper edge (larger Y) is reported as the bottom and the lower edge as the top. Pins on the top side should have their name placed above the device, beyond that side, and the same should hold for the bottom side.

This method tests the fit box edges in the order left, right, then the edge rect[1]–rect[2], then rect[0]–rect[3]. The first edge whose segment meets the circle of radius _tor around p wins. It now labels rect[1]–rect[2] as Direction.DOWN and rect[0]–rect[3] as Direction.TOP, following the old comment that Get4Points returns top left, bottom left, bottom right, top right. But Top is the larger Y, and the corner order that DirectionUtil and the resizers depend on is bottom left, top left, top right, bottom right. Under that order, rect[1]–rect[2] is the top edge, so a pin on the top edge is reported as DOWN and its text goes inward.

I will fix RectExtension.Get4Points to that order, along with its doc comments. Here I swap only the TOP and DOWN labels and keep the segments and the test order. The left and right edges, 0–1 and 3–2, stay the upright sides under either order, so they need no change. The sibling ContactLineSegmentToDevice, which uses Direction.Top and Direction.Bottom, gets the same swap. Other callers of Get4Points that assume the old order probably need a check. A test should place a device, add a pin on its top side, and assert two things: the pin center Y equals box.Top, and the name text's Bottom is above box.Top.